Backing up an unencrypted SQLite database with a password fails. If the server's database has no password, asking the backup service to write an encrypted backup does not produce a readable encrypted copy. Backups should honour the requested password whatever the source's own encryption is, so that an administrator can keep an encrypted backup of a plain database and open it later with that password.

Today the backup opens the temporary destination with its own password and then calls `source.BackupDatabase(destination)`. That lets a backup use a different password from the source, but the SQLite backup API copies pages as they are. It cannot encrypt a source that has no key. So when `_connectionInfoProvider.ConnectionInfo.Password` is empty and a password is requested, the result is not a usable encrypted backup.

For that one case I close the destination and have the source attach the temp file with the password as key. Then I run `sqlcipher_export('backup')` and detach. Every other case keeps the page-level backup, which is faster and already works. Closing first matters, because the attach would otherwise contend with our own open handle on the file. The later `File.Move` to `backupPath` stays the same. The test should back up to a third password, "other", and read it back with that password. It should find both a user document and a timeline. The timeline is what checks that the export copies every table, not just the users.